The CPU page reads the processor model name from the registry with a redundant explicit cast on the default value. This adds noise and may trigger a redundant-cast warning. The call should read cleanly and behave exactly as it does now.

In the CpuPage constructor, the model string comes from Registry.GetValue with aba.ahi.a() passed as the fallback, wrapped in an (object) cast. The third parameter of Registry.GetValue is already typed object, and the result is immediately taken "as string" with the same aba.ahi.a() fallback, then trimmed. So the cast changes nothing at compile time or at runtime. It is just clutter, and it is inconsistent with the neighbouring GetValue call for _max_mhz, which passes 0 without a cast.

I will only drop the cast and leave the rest of the try block alone. That includes the Convert.ToInt32 read and the catch that keeps the defaults when a registry value can't be coerced. The overload chosen stays the same, so no other code needs touching. A test, if wanted, would check that the model string and the brand detection are unchanged when the registry value is present, and that both fall back to aba.ahi.a() when it is missing.